The step that grants authenticated users limited rights on the installed service builds its security object under the name `acl2`. That name suggests a second ACL that does not exist, so the code reads poorly. It should get a clear name with no change in what the code does.

At the end of this method I build a `ServiceAccessRule` that gives the authenticated-user SID query, enumerate-dependents, start and interrogate rights. I then create a `WindowsServiceSecurity` for the service, add the rule and persist it. The object is called `acl2`, but there is no first ACL in the method, so the "2" makes a reader look for another one that isn't there. I'm renaming it to `security`. That fits the type, and it matches the cleanups going in alongside this, such as `archs` becoming `args` and `iterator` becoming `nextFileIndex`.

This is a local rename only. The rights mask, the rule, and the order of AddAccessRule then Persist all stay the same, so nothing outside the method has to change. No new test is needed. Any existing check that the service ends up with those rights for authenticated users should still pass as it is.